ControlHelper.GetParentForm<T> returns null when the form of type T is not an ancestor of the control but a separate window shown over the control's own window, such as an owned dialog. Callers then miss that form. The lookup should also find a T form owned by the control's top-level window.

Today GetParentForm<T> walks up from the control through its parents, the control itself included. It returns the first one that is a T, and null otherwise. That only covers containment. A T that is shown as a separate window owned by the control's top-level window is never reached through Parent, so it falls through to null. I keep the containment walk first so nothing that works now changes. If it finds nothing, I take control.TopLevelControl as a Form and scan Application.OpenForms for a T whose Owner chain reaches that window.

I follow the whole Owner chain, not just the direct Owner, because a dialog opened from another owned dialog should still count as over the window. A null control or a top-level control that is not a Form must still give null. If several owned T forms are open, the first in OpenForms order wins, which is probably acceptable, though callers may need a look. A test should show an owned T dialog over a plain form and expect it back. It should also check that a control inside a T still returns its ancestor, and that no owned T gives null.